Importing offline map layers has several rough edges. When a georeferenced image is imported under a new name, its sidecar files (world file and the like) are copied under their old names. The image then loses its georeference. World files we generate for images use the current culture's number format, so on machines with comma decimal separators they are unreadable. When an MBTiles file has an unrecognised tile format, the file we just copied stays locked and cannot be cleaned up. When a newly created file is still being written, the folder watcher can throw an I/O error. These should all behave reliably.

In the import path, when the layer is an image, ValidateReferenceImage returns metadata whose SidecarFiles we copy into the destination directory using Path.GetFileName of each sidecar. The image itself goes to destinationFilePath, which can carry a different base name than the source. A world file or aux file is only picked up when its stem matches the image's stem. So any rename during import breaks the pairing. I'll capture the source stem when validating, taking it from the FileStream's Name when the stream is a FileStream and otherwise from filepath. Then, for each sidecar whose name starts with that stem (case-insensitive, since file systems and tools vary), I'll swap the prefix for the destination's stem and keep the suffix. Suffixes like ".tfw" or ".jpg.aux.xml" survive this way. Sidecars that don't share the stem keep their names as before.

The world file writer formats four numbers with F15 through plain interpolation. That uses the current culture, so a German locale produces commas and the file can't be parsed as a world file. Wrapping the string in FormattableString.Invariant fixes this without touching the layout.

In the MBTiles branch, when the tile format is missing or unsupported we log and call destinationFilePath.TryDelete() while mbTileData still holds the database open. On Windows that delete quietly fails and leaves the file behind. I'll dispose mbTileData first and null it, so that later disposal paths don't touch it twice. Whatever finally or using handling already exists around it still needs a look to confirm that nulling is the right way to signal "already disposed".

The watcher's created handler calls OfflineLayer.TryParseLayer directly. A file that has just appeared may still be locked by its writer, and the resulting IOException escapes into the watcher callback. I'll catch IOException only, log a warning and move on. Presumably a later change event or a rescan picks the layer up, though that is worth checking. Other exceptions keep propagating as they do now.

For tests, I would cover four cases. First, importing "a.tif" with "a.tfw" under a target name "b" should yield "b.tfw". Second, a sidecar not prefixed by the stem should keep its name. Third, generating a world file under a comma-decimal culture should give dot decimals. Fourth, an MBTiles file with a bogus format should leave no file at the destination.